Friendly Muncher always takes its difficulty from the adaptive learning manager, even when adaptive learning mode is off. Outside that mode, question generation and the hint-hand timing should follow the player's current difficulty, so the game behaves properly and can be run without the adaptive system.

Right now the question setup calls AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() unconditionally to get the difficulty that shapes the answer calculation. The idle-hint check in the update loop calls it again to decide whether the promotion hands show after 5 idle seconds (difficulty 1) or only after 10. When the game is not in adaptive mode, that value is not the player's level. Probably the adaptive manager is not even meant to be relied on in that case.

I'll branch on GameSetting.IsAdaptiveLearningMode() and otherwise parse GetPlayerCurrentDifficulty() to an int, which the base class already offers. I'll do that instead of sprinkling the check at every call site. For the hint hands I'll use difficulty rather than querying the manager a second time. I still need to confirm that a difficulty in that scope holds the same resolved value, and that GetPlayerCurrentDifficulty() always returns a numeric string, since int.Parse throws otherwise. A test should drive the game through correct and wrong answers with four fruits and check the score and correct count.